Position and heading overlays using the timed codes with a seconds suffix, such as "%pt5", do not work properly. The overlay does not report that it needs position data for them, because only the bare "%pt", "%ht" and "%Ht" are recognised. Separately, if the temporary-text timer runs out while the camera is moving, the overlay text is blanked even though it is meant to stay visible during motion. Timed codes with seconds should count as needing position, and the text should stay on screen for the whole move.

The position-required property in this overlay line checks String against six codes with exact String.Compare matches. The existing comment says outright that a timed form with seconds, like "%pt5", does not need position. That is the bug. The timed-code map parses one or two digits after the three-character key, so "%pt5" is a real, supported form. Because the check fails for it, nothing asks for position updates and the overlay has nothing to show. The multi-line overlay class has the same six-way check on String1 and String2, so I fix both.

For the three timed keys I compare only the first three characters, using the String.Compare overload that takes offsets and length 3. The plain "%p", "%h" and "%H" stay exact matches, so something like "%px" is not picked up. Case still matters, so "%h" and "%H" stay distinct. One edge case: the prefix check also accepts any suffix after "%pt", not just digits. That seems acceptable for deciding whether position is needed. I still want a look at what that overload does with a null String.

For the timer problem, TimerExpiredCb writes an empty string whenever it fires. MoveStart shows the code again without a timer, but a timer armed earlier can still fire in the middle of a move and blank it. I track motion with a bool that MoveStart sets and MoveStop clears, and the callback returns early while it is set. Cancelling the timer inside MoveStart would also work, but it is messier in the multi-line class, which holds a dictionary of timers. Tests should check that "%pt5" and "%Ht12" make the property true, that "%p5" does not, and that a timer expiring between MoveStart and MoveStop leaves the text in place.